The result codes returned by the DBArmor and DBProxy operations are inconsistent. Some methods report success as OK, others as Success, and one as "sucessful". Failures come back as Fail, Error or Invalid, with no clear rule for which is used. A caller checking for Success against a method that returns OK gets a silent false negative, and every caller has to know which spelling each method uses. I want exactly one success value and one failure value across insert, update, delete, SQL generation and submit. Callers and tests should then compare against a single pair.

Today the parameter builders (createParameterFromData, createParameterFromDataForParentClass, createParameterFromDataForSubClass) report OK, and insertByKey, updateByKey and createInsertSql test for OK. createInsertSql then returns Success for its own result, and a comment even spells out the mismatch. paraseParentClass returns Success or Fail. createUpdate returns Success or Fail, and runUpdate tests against Success. The non-query executor returns "sucessful". deleteAll returns Fail when deleteByCondition finds nothing, Error when an exception is caught (including a refused delete), and Success otherwise. The submit path returns Success, Fail, or Invalid for rows that are Unchanged or Detached. Every consumer only works because each producer and its checker happen to agree, and nothing enforces that agreement.

The fix I want is to collapse these into handleOK and handleFail everywhere they are produced or compared. Another option is to keep all the members and document which method returns which. That leaves the trap in place: the comment in createInsertSql already shows that a maintainer has to remember two success spellings. Mapping everything onto two values makes a mismatched comparison impossible rather than merely unlikely. The enum definition itself has to end up with just those two members. Removing the old names means the compiler finds every stale comparison, including ones in files I am not touching by hand.

Some distinctions are lost. deleteAll no longer separates "nothing to delete" from "exception or refused delete", because both become handleFail. The difference still survives in the value: the empty case carries mMgr.info and the exception case carries e.Message. The submit default branch for Unchanged/Detached rows becomes handleFail with a value of 0, where it used to be a dedicated Invalid. I need to check whether any caller branches on Invalid or Error specifically. If one does, it has to switch to inspecting the message or the value, or accept that it now treats these cases as plain failure. Debug mode still short-circuits with a success result and a count of 1.

The "not OK means nothing to write" logic stays the same in shape. insertByKey still only runs the insert, and updateByKey only runs the update, when the matching builder reports success. In join mode, the child-then-parent order for update and the parent-then-child order for insert are unchanged. createInsertSql still returns a failure with the view/insert-disabled message when mIsDBView or mDisableInsert is set. In paraseParentClass, the join is set up only when the parent result equals the success value. That comparison needs to flip to handleOK in the same step as the return, otherwise joins stop being configured silently.

Besides this file, the manager's parent-class parsing and submit code, the agent's createUpdate, runUpdate and executor, and the tests all need the same rename. The tests probably assert on the old names and would no longer compile otherwise.

The tests should pin down several outcomes. insertAndSubmit returns handleOK for new keys and handleFail for a duplicate key. updateAndSubmit and deleteAndSubmit return handleOK. deleteAll returns handleFail while mDisableDelete is set, and the rows remain. deleteAll on a populated table returns handleOK, and then handleFail once the table is empty. submit of a list containing an already-existing key returns handleFail.